In the energy code of GameManager, local variables carry the vague name `param` for two unrelated values. One holds the seconds elapsed since the last recovery timestamp. The other holds the energy total after adding a value, before it is clamped to the maximum. This makes the recovery and clamping logic harder to read and review. The wanted outcome is names that say what each value means, with behaviour left exactly as it is.

In the recovery method, `param` is `nowInSeconds - loadedValue`, the time since the stored "EnergyRecoveryTime". It is compared against `recoveryRateInSeconds` and divided by it to get the whole number of periods passed to `AddEnergy`. In `AddEnergy`, a second `param` is the stored "Energy" plus `value`. It is capped at `MAXIMUM_ENERGY` and written back. The same name for a time span and an energy count invites misreading. That matters most next to the comments about truncation and the timestamp being reset even at full energy. I'll rename them to `elapsedSeconds` and `newEnergy`.

I'm keeping this a pure rename. The truncating division stays, and so do the `>=` and `>` comparisons, the reset of the timestamp to now and the ObscuredDouble and ObscuredInt types. Both variables are locals, so nothing outside these methods refers to them. The same naming cleanup probably belongs in the sibling classes that use names like `params_1`, `rand` and `_sqrDist`. There is no new behaviour to test. A check should still confirm that energy recovered over several periods, and clamping at the maximum, match what they did before.